In the save tests, a private helper named SpellDefinitions hides the SpellDefinitions component type with the same name. The test that loads the Flamethrower definition must therefore spell out the type's fully qualified namespace. The names should not clash, so the type can be referenced plainly and the test reads clearly.

The test class has a private static helper, SpellDefinitions(params string[] names). It builds an inactive "Spell Definitions" GameObject and adds a SpellDefinitions component with the given element files. Because the method has the same name as the component type, inside this class the simple name SpellDefinitions resolves to the method group. To call the static LoadDefinition, ElementSpellAndCustomValueAreReadBackAfterReopening has to write Assets.Scripts.Behaviours.Spells.SpellDefinitions.LoadDefinition("Flamethrower"), which is noisy and fragile. AddComponent<SpellDefinitions>() still works there, probably because a generic type argument is looked up as a type.

I could add a using alias for the type. Renaming the helper to Definitions is simpler and removes the clash where it comes from. Then LoadDefinition can be called on the plain type name. Every call site of the helper needs the new name; SpellDefinitions("Projectile", "Flamethrower") is one, and other tests in the class probably call it too, so I need to check them. Behaviour stays the same, so the existing test only needs to keep compiling and passing.